The exception code that records TLS alert details depends on a type called `c_ELE`, whose members are `c_NLE` and `c_MLE`. These names say nothing about what they hold. Readers cannot tell which member means "fatal" and which is the numeric alert description. The alert type and its members should get descriptive names so the exception code reads clearly. Behaviour must stay exactly as it is.

Right now the exception's constructor builds the alert object from `level` and `description`. The internal `Alert` property then stores it in `Data[AlertKey]`. The setter copies `c_NLE` into `Data[IsFatalKey]`. It formats `c_MLE` with the invariant culture into `ProtocolCode` and casts it to `AlertDescription` for `GetAlertName`. From that use, `c_NLE` is clearly the fatal flag and `c_MLE` the numeric description code. So I'm renaming the type to `TlsAlertInfo` and the members to `IsFatal` and `DescriptionCode`. The same effort is under way in the record layer, where `c_GD`, `c_TF`, `c_KB`, `c_MB` and `c_LB` get meaningful names.

This is a rename only. I won't wrap the type or add aliases, because parallel names would leave the confusion in place. The getter's `as` cast and the null branch keep the same meaning. The invariant-culture formatting also stays, so the code string still doesn't vary with the device locale. Every other reference to the old type and member names across the project needs updating, and I still need to check for any string-based lookups of those names. A test should check that an exception built with a fatal alert exposes the same `ProtocolCode`, `ProtocolMessage` and `IsFatalKey` value as it does today.